The form engine's top-level tabs can only hold plain panels, so a tab cannot be a repeatable set of pages. Insurance contributions NoRaschsv501n needs Appendix 1 to be such a set, written into Section 1. Existing layout tests must keep passing.

Today TabControlFake.Pages is a list of GridSplittered2, so every tab is assumed to be a panel. The tests rely on that: the layout test indexes tabs.Pages[1].Rows directly to reach the section. Appendix 1 of NoRaschsv501n is itself a clonable TabControlFake, so Pages has to hold a more general layout element, probably IFake. The form then builds each tab through createElement and wraps a page set's Holder in the scroll viewer.

Once Pages is general, Rows is no longer reachable without a cast. In this test I cast the page to GridSplittered2 before reading Rows[0][0]. That keeps the section, code and line assertions unchanged and avoids filtering the pages with OfType, which could silently skip a page. The helper that returns pages gets the same treatment with Cast. A new test should pin down that the second page is still the ОбязПлатСВ panel, that exactly one page set exists and that it is clonable and unioned, and the order of its page tag names.